When a user edits a project description in the web UI and it contains inline images, the description is stored exactly as the browser sends it. That means the stored text carries concrete, host-specific image URLs rather than the portable image placeholders used elsewhere. When the description is shown or edited again, the stored text is served as is. Project descriptions should save inline images in the same placeholder form as other rich-text content. They should then render and re-open with working image URLs, so images survive a move to another host and behave the same across areas.

Right now the save action takes request.DescriptionRaw, falls back to string.Empty, and assigns it straight to project.Settings.DescriptionRaw before Store(). Whatever image src the editor produced, typically a URL served by the web API host, ends up in the database. The view-model builder reads project.Settings.DescriptionRaw and project.Settings.Description directly, so nothing ever translates between stored form and displayed form. The same gap exists in test containers, test plans, test result items and the test run controller. Those places are being fixed together, all with the same converter: FastWebApiHostInlineImageUrlConverter.MapImageUrlsToPlaceHolder, called with the owning object and the incoming text.

For the project description I wrap the incoming text in MapImageUrlsToPlaceHolder, passing the project. I keep the null-to-empty fallback inside the call, so the converter never sees null. On the read side, I switch to project.Settings.GetDescriptionRaw and GetDescription with ImageExpandMode.ExpandPlaceHolder. The editor and the rendered HTML then get resolvable URLs again, and the existing null fallback stays. PlainTextDescription, IsMarkdown and the editor mode name are left as they are. I considered converting in the view or in JavaScript, but the other save paths use the server-side converter, so doing the same keeps one stored format.

Edge cases include an empty description and Markdown mode, where the raw text holds the images. Text with no images must pass through unchanged. Descriptions saved earlier with full URLs should still display. A test should save a description containing an inline image URL and check that the stored raw text holds a placeholder. It should then load the view model and check that both DescriptionRaw and DescriptionHtml expand back to a usable URL. A plain-text round trip should be a no-op.